Readability cleanup of the tree and drop-down binding code in the merchant business layer. In `BindingTreeView`, the variable holding the optional `AUTOTYPE_CODE` restriction built from `LimitType` and `CodeLimit` is named `str2`. Next to an equally vague `str`, that says nothing about its purpose, so readers have to trace the switch to learn what it holds. The variable should have a name that states its role. Tree contents, filtering, ordering and every public signature must stay exactly as they are. This is a naming change only.

`BindingTreeView` declares two empty strings at the top, `str` and `str2`. When the `LimitType` switch runs, `str2` takes a comparison fragment against `AUTOTYPE_CODE`, using `<`, `<=`, `>`, `>=` or `=` with `CodeLimit` for cases 0 through 4. Any other value leaves it empty. The fragment is then appended to the `_DataAll.Select` expression, but only when `pid == "-1"`, so only root-level rows are restricted. For any other `pid`, including the empty string that maps to `AUTOTYPE_PID = -1`, the fragment is dropped. The name `str2` hides all of this. I'm renaming it to `codeLimitFilter` so the declaration, the switch and the `Select` call read as one idea.

I'm limiting this to a rename on purpose. The switch could be collapsed into an operator lookup, and the `pid == "-1"` condition could be moved. Either would be a behaviour-level edit and would need its own review. A rename keeps the generated filter text identical character for character. I'm also leaving `str` alone here. It captures the `AUTOTYPE_LEVEL` of the first row and is used further down, so renaming it needs a separate look at those uses. The neighbouring drop-down binding gets the same kind of tidy-up. The `flag` and `flag2` locals only copy `disabled`, so the recursive calls can pass `disabled` directly. `item2` becomes `item` because it lives in its own loop scope.

A test should show that the `Select` expression is unchanged for each `LimitType` from 0 to 4 with `pid` at "-1". It should also cover an out-of-range `LimitType` and a non-root `pid`, where no code restriction should appear. Comparing the resulting tree nodes and their order against the current output for a fixed `_DataAll` table would confirm nothing shifted. For the drop-down, the disabled propagation through recursion should match the current results.